In the version check's download-completed handler, the local variables have misleading names. The flag that says whether a newer version exists is called "analysisRunning", and the parsed version is just "result". Rename them so the code says what it means, with no change in behaviour.

When the download of the newest-version string completes without error, the handler seeds a local from InstalledVersion and tries Version.TryParse on e.Result into it. On success it sets a boolean to true if InstalledVersion is less than the parsed value. It then raises GetNewestVersionCompleted with the parsed version and that boolean. The boolean is named analysisRunning, which has nothing to do with version checking and was probably carried over from elsewhere. The parsed value is named result, which is easy to confuse with e.Result.

I am only renaming them, to newestVersion and newerVersionAvailable, because they are locals passed positionally to EventExtensions.Raise. Nothing outside the method changes. I could collapse the if into a single comparison expression, but I am keeping the structure as it is so the change is clearly rename-only. The logic stays the same: a strict less-than comparison, the same parse-failure branch, and the same event arguments. Any test should still show that the event reports true only when the parsed version is strictly greater than the installed one.